When the sbbCwbb2013DbySyzqybdb report XML is built, the print password (dymm) in its public head comes from the wrong report code. The file then carries a value that does not match this form. It should be generated from the report's proper code so the output is accepted.

Right now the public head for sbbCwbb2013DbySyzqybdb fills tbr with an empty string and sets both bzrq and tbrq to _tbrq. It then asks GlobalValue.GetPrintPassword for dymm, passing GlobalValue.NSRSBH, the literal "elrotix_003" and _tbrq. That middle argument is the problem. "elrotix_003" is an unclear identifier that does not follow the numeric code this form is meant to use, so dymm comes out wrong. The fix is to pass "19809_003" and leave NSRSBH and _tbrq as they are.

I'm keeping this to the single literal rather than pulling report codes into a shared constant. The other report branches probably pass their own literals in the same way, and I still need to check whether any of them carry the same kind of wrong code. Some of the related changes in other files may be exactly that.

A test should build this report for a known taxpayer number and date. It should then check that dymm equals what GetPrintPassword returns for "19809_003" with those same inputs, and that tbr, bzrq and tbrq come out unchanged.